Screens that show or sort an employee's pay sheet for a calculation cannot ask for a pay item "as it stood in the competência". They need one way to get an item's definition for a given competência, so displays and ordering stay right if item history changes.

Today Evento holds the item's rule, accumulators, base situations and hour type, plus a Tipo property. Nothing lets a caller ask for the item at a competência. The company keeps a single definition of each pay item, and its history only records when the item was active. So the definition at any competência is the object itself, and the lookup can simply return this. I won't build a versioned copy or clone. There are no versions to pick from, and a copy would break reference identity for code that compares or caches Evento instances. A competência outside the active period, or a null one, still gives back the same object. Deciding whether the item was active then is a separate question.

I'm also dropping Tipo from Evento. Every place that reads or sets it still needs a look so the build stays clean. EventoBiz gets an overload of Le that takes a competência and routes through the new lookup. It returns null when the id is not an Evento. The sheet comparer and the pay-sheet editing control use the new lookup as well. A test should confirm that the lookup returns the very same instance for any competência, including null. It should also confirm that Le with a competência returns null for an unknown id.